The Point terminal's message enums now use the protocol's own names and meanings: payee receipt No/Yes/with identity check/cashback, payment methods bank card, bank's credit and credit card, and card-usage types like chip and PIN, magnetic stripe and NFC. The old result mappers in the Point transaction implementation no longer fit, so end results lose their receipt, payment and usage values. Unmapped values must stay marked as unmapped rather than become a real value. Error codes should read as the user sees them, not raw enum names. A receipt that starts with "Kortti:" should still yield a card name.

The end-of-transaction handling turns a TransactionResultExMessage into a TransactionResult through three static dictionaries: printPayeeReceiptTypeMapper, paymentMethodMapper and transactionUsageMapper. Their keys still use the old member names, such as PRINT_NONE, PRINT_RECEIPT, DEBIT_CARD and PURCHASE_TRANSACTION, with values like Attached, DebitCard and PurchaseTransaction. The message enums have moved to the terminal's real meanings. The receipt flag is now No, Yes, YesAndCheckIdentity or YesCashback. The payment method is BankCard, BanksCredit or CreditCard. The usage is how the card was read: ChipAndPin, MagneticStripe, ManuallyKeyed, ChipWithPINBypass, ChipNoCVM or NFC. The result enums now have matching members, so I rewrite each table pair by pair. The receipt values map to No, YesSigning, YesSigningCheckIdentity and YesCashbackSigningCheckIdentity. The other two tables map each value to the member of the same name.

There is a second, quieter problem. Every mapper variable starts at -1 to mean "no mapping", but TryGetValue writes default(T) on a miss. That default is 0, so an unknown terminal value turns into whatever the enum's first member is. The catch blocks for KeyNotFoundException never run, because TryGetValue never throws. I could drop the try/catch and use the indexer, but the surrounding structure works as it is. The smallest correct fix is to check the return value and set -1 again on a miss. I also reword the comment so it says -1 is restored. An unmapped value then stays distinguishable downstream.

The payee receipt decision depends on enum order: PayeesReceipt is filled only when mapper1 is at least a threshold. The threshold becomes YesSigning. That keeps No and the unmapped -1 below it, and lets the identity-check and cashback variants through, provided they sit above YesSigning in the result enum. I should check that ordering when I look at the TransactionResult definition.

In the error path, the close action overwrites TransactionErrorCode with model.TransactionStatus.ToString(), which gives an enum identifier to whoever consumes the code. The ViewControls.Converters namespace has a TransactionErrorConverter, probably the same one the dialog uses to show the status. I call its Convert method with a target type of string so the code matches the shown text. That means adding a using for that namespace. Building the converter inline is a little clumsy, but it keeps one source for the wording and avoids copying its table.

The card name parsing has an off-by-one. The code takes IndexOf("Kortti:") plus 7, so a missing label gives 6. But the test index > 7 also rejects index 7, which is the case where the label starts the receipt at position 0. Changing both tests to >= 7 accepts that case and still rejects 6. The num > index guard still covers a label with no newline after it, where CardName stays empty. I fix the comment to match.

Tests should drive full purchases against the terminal stub. They should cover each receipt flag, payment method and usage value and check the mapped result. They should also send an out-of-range value and confirm it comes out as -1 with an empty payee receipt. A payee receipt should appear only for YesSigning and above. A payer receipt that begins with "Kortti:" should give the card name, and one without the label should give an empty string. An error status should produce the converter's text in TransactionErrorCode rather than the enum name.